The floating-licence code under the lms namespace has to refer to lock kinds by name: IP address, host name, VM or device ID, MAC address, cloud ID, and the older node-lock, host-ID-lock and hardware-key names. Today there are only bare integer flag constants. Lock handling should be readable and typed, and stay interchangeable with the existing flag values.

The lock class exposes public int flags such as IP_ADDRESS, HOST_ID, DEVICE_ID = 4, MAC_ADDRESS = 8 and CLOUD_ID = 16. Every caller passes raw ints around, and nothing names the lock kinds the licence-server side talks about. I am adding a nested enum LockType whose members are defined from those constants, so a cast in either direction keeps the same number. The old names NODELOCK, HOSTIDLOCK and HW_KEY_LOCK become aliases sharing the values of IP_ADDRESS, HOST_ID and DEVICE_ID. I keep the int constants and do not replace them, because existing code probably combines them bitwise, and removing them would break it. I am not marking the enum [Flags].

The aliasing has one edge: Enum.ToString or GetName on a shared value can return either name. So nothing should depend on the text of an enum value. Parsing by name still works. The lms code will bring the type in through an alias import.

A test should check that each member's integer equals its flag constant, and that each alias parses to the same value as its primary.